The data readers in PocoContext.DataReader each get their column names from their own entity's Strings class, such as Email.Strings.ID. Shared columns like Id, TimeStamp and Sequence are therefore spelled out once per entity. Column names should come from one common source instead, so every reader is consistent and easier to maintain.

Today the Email data reader maps ordinal 0–5 to Email.Strings.ID, TIMESTAMP, CONTACTID, SEQUENCE, TYPEID and ADDRESS, and returns string.Empty for anything else. Every sibling reader does the same against its own entity's Strings class (EnumLookup, EFTOriginator, ExchangeRate and others). That means common names like Id and TimeStamp are defined once per entity. I am moving all readers to a single shared ColumnName holder with PascalCase members: Id, TimeStamp, ContactId, Sequence, TypeId and Address here. I am not keeping per-entity constants, because the readers only need the column name strings, not entity-specific knowledge.

The ordinal order and the default branch must stay exactly as they are. The key risk is the string values. ColumnName.Id and the rest must produce the same text the old constants did, and I still need to check that, because anything matching columns by name depends on it. I also need to look for other users of Email.Strings before touching it. A test should assert GetName for each ordinal, including an out-of-range index returning empty.